Tidy up the ODDPressing script without changing how it behaves. Several spots are needlessly verbose or roundabout. Zero vectors are spelled out by hand. The scene reload uses a fully qualified SceneManager call. PanelBarInOut copies barOnOff into throwaway locals and matches the "open" case with a pattern guard against a constant true. All of this makes the toggle logic harder to read than it is and adds noise for whoever maintains these screen scripts next. The goal is simpler, more direct code with the same on-screen results.

In ODDPressing, SelectionSlime, ActiveHandCall and the reset routine each tween an object back to its origin with DOLocalMove(new Vector3(0, 0, 0), 1). The reload method calls UnityEngine.SceneManagement.SceneManager.LoadScene with the full namespace, yet on the same line it calls SceneManager.GetActiveScene() unqualified. That means the short name already resolves in this file, and the long form adds nothing. PanelBarInOut declares BoolCondition = true and checkState = barOnOff. It then switches on checkState, with a false case and a "case var value when (value == BoolCondition)" case. That second case is just the true branch written in a roundabout way.

None of this is a bug. It is noise. Vector3.zero reads more clearly than a hand-built zero vector and gives the same value. The two locals in PanelBarInOut exist only to feed the switch, so switching straight on barOnOff and using plain false and true cases keeps the same branches and makes the intent obvious. The false branch still swaps in PaneBarBtnImage[0], plays "Bar2" and sets barOnOff to true. The true branch still swaps in PaneBarBtnImage[1], plays "Bar1" and sets barOnOff to false.

I could turn the switch into an if/else, or even a single expression that flips the flag. The sibling ODD2Screen3.PanelBarInOut, which I'm tidying in the same pass, keeps its if/else-if shape and only drops its locals. To stay close to each file's existing structure, I keep the switch here and strip out only the indirection. That keeps the edit small and easy to check. I leave the repeated GameObject.Find calls alone as well. Caching them would change more than a cleanup warrants.

On edge cases, the switch over a bool with cases for false and true covers every value, just as the guarded version did, so no input falls through differently. The only read of barOnOff now happens at the switch, the same point where checkState was captured before. Each case body assigns barOnOff after doing its work, so reading the field directly cannot change which branch runs. The comment above the reload method says reloading the scene rebuilds this component and resets numPress and barOnOff. That is still true, because the call is the same. Alongside this, I drop similar leftovers elsewhere: the redundant DG.Tweening qualifiers in ODD2Screen3, and unused locals that only held Instantiate results in ODD2Screen5 and CoinBuyer.

There is no logic to test in isolation, so verification means checking that behaviour is unchanged. The script must still compile with the short SceneManager name. Tapping the panel button should alternate between Bar2 with image 0 and Bar1 with image 1, starting from whatever barOnOff holds. Reset and selection should still send Hand and MBMix1 back to their local origin over one second, and Hand should still fire ChangeLayer when its tween completes.